The ODBC driver list shows wrong or missing file versions. When a driver's registered path points into the Windows system32 folder (written as %windir%\system32, %systemroot%\system32 or c:\windows\system32), the tool looks for the file under the syswow64 folder instead. Drivers that live only in system32 are then skipped, and where a same-named 32-bit copy exists, that copy's version is reported. Paths registered under system32 should be checked at the real system32 location, so the report matches the drivers that are actually registered.

Right now GetOdbcDriverVersions takes the long form of the windir environment variable and builds a syswow64 path from it. For each driver it lowercases the registered file path and replaces the first matching system32 form with that syswow64 folder. The three forms are %windir%\system32, %systemroot%\system32 and c:\windows\system32. It then adds a file version item only if File.Exists succeeds. The key being read is the root ODBCINST.INI under HKLM\SOFTWARE, so the registered paths are probably meant to be taken at face value. Sending them to syswow64 either drops a driver that exists only in system32 or reports the version of some other binary.

The smallest fix is to keep the same replacement logic and point it at windowsPath combined with "system32", renaming the local to system32Path so the name is honest. I am keeping the string substitution rather than expanding environment variables in general. It already handles the literal c:\windows form and the first-match-only behaviour, and changing more would widen the scope. The file header comment and the worked example in the inline comment also need to say system32, or they will contradict the code.

Edge cases stay as they are: mixed case is handled by the lowercasing, and paths that match none of the forms pass through with only the lowercasing applied. Whether a 32-bit process gets redirected by the file system is worth a separate look, but that is outside this change. A test should confirm that %WINDIR%\System32\odbc.dll resolves to windir\system32\odbc.dll, and do the same for the %systemroot% and c:\windows forms.